When a folder is moved, copied or deleted, the file lists get out of step. Only the pane that runs the operation updates. Another pane showing the same folder keeps the stale entry. A folder copied into a shown folder lands after the files instead of with the other folders. The folder count also goes stale, so "全て選択" picks up the wrong entries and sorting "ファイル名" can throw. Every cached and on-screen list of the affected folder should stay correct, with folders before files and the folder count right.

Today each place that changes a folder's contents patches the lists itself. The delete path removes the entry from the cached list from mConfig.GetList and then, only when t_currentdir equals mParent.mDirName and the displayed list is a different object, from mParent's displayed list. The move/copy dialog does the same for the source when Mode is 1. For the destination it calls list.Add on the cached list, for a folder as well as a file. Three problems follow. Other Filers on the same folder are never touched. A new folder is appended after the files. And nothing recomputes mFileList.mDirMax, which selection and sorting probably use as the boundary between folders and files. Removing a folder therefore leaves that boundary one too high. That would explain why select-all then takes in the wrong entries and why sorting by name throws after a folder delete.

I could fix each call site in place, but the three copies would drift again. Instead I'll give FileList one routine, ListUpdate(dir, name, add). It collects the cached list for dir plus the mList of every Filer on every page whose mDirName is dir, skipping null lists and duplicates so the shared object isn't handled twice. Then it either removes the named cell or inserts add. Folders go in after the last folder, scanning from index 1 because the first entry is probably the parent entry. Files go at the end. Afterwards it sets mDirMax on every Filer whose list is that list object, so the count matches again.

Edge cases matter here. GetCell can return null, for example when the replaced destination file isn't listed. List.Remove(null) just returns false, so that stays harmless. A pane whose list is the cached list itself must get exactly one removal. The destination update stays inside the existing "if the destination is cached" check, so an uncached folder is still left for a later rescan.

The call sites then shrink to one line each. That means the delete path, the stale-entry removal before an overwrite, both destination insertions (folder and file), and the source removal on move.

Tests should pin down four things. After a folder is moved out, "全て選択" selects exactly the remaining files. After a folder delete, sorting by name doesn't throw and leaves an empty list. With two panes on the same folder, moving a folder out from the second pane also clears it from the first. And a folder copied in shows up before the files in both panes.